The app's settings and help pages still use the UI kit under its old Casio names. This covers the namespace import and the label, image, separator, line-button, entry, switch and theme types. The UI kit library is being renamed to Dordario, so any page that still refers to the Casio names will stop compiling once the library ships under the new name. Every page needs to use the renamed kit with no change in look or behaviour. This help page includes the pairing-history section. Automation IDs, resource strings, styles and layout bounds must stay as they are so UI tests and translations keep working.

This help page builds its content in code. It has a title label, a watch/smartphone link figure, a caution label, and a "clear the pairing information" row. That row is a label plus an indicator arrow inside an AbsoluteLayout that fills a line button, and two separators bracket the button. Every widget comes from the UI kit through `using CASIO_UI_Kit` and is typed as `CasioLabel`, `CasioImage`, `CasioSettingLineButton` and `CasioSeparator`. Nothing about the page is broken on its own. The need comes from outside: the kit now exposes `DORDARIO_UI_Kit` with `Dordario`-prefixed types, so this file must follow.

The rename is done type for type. `DordarioLabel`, `DordarioImage`, `DordarioSettingLineButton` and `DordarioSeparator` replace their Casio counterparts, and every property initializer stays as it was. That means `AutomationId` values such as "ATLabel_Text1", "ATButton_Repeating" and "ATLabel_Repeating", the image source, the `Resx.AppResources` text keys, and the `SettingsStyle` calls. I could add a `using` alias that maps the old names to the new types and leave the bodies alone. That would leave two vocabularies in the codebase and hide the real type names, so I'm changing the identifiers directly instead.

The other pages need the same treatment, and the same rule applies to any member whose name carries the brand. The OSS license list changes its separators, labels, images and the `MakeLicenseTextButton` return type. The watch-settings page changes `ICasioTheme` parameters on virtual methods such as `CreateAPPGroupLayout` and `CreateWatchGroupLayout`, and `CasioEntry.ThemeKey`. The digital-attention page changes `CasioSwitch` theme keys and the `AppSettings` property `CasioMenuDigitalAttentionEnabled`. The virtual methods probably have overrides in subclasses that must change together with them. The settings property rename also needs a look: if it is persisted under a key derived from its name, existing users could lose their saved toggle value. A full-solution search for any remaining "Casio" identifier should confirm nothing is missed.

Success here is a clean build. Beyond that, UI tests should still find every automation ID on this page and tap through to the clear-pairing flow. The digital-attention switch should also reflect a value that was stored before the rename.